When a new file is added to an existing stack as its top with MCCore.AddFileToStack, only some stack members see it as the top. Files that already belonged to the stack still report the old top from MCCore.GetStackTop. Asking any member of the stack, including the newly added file, should return the new top. Code that groups or processes files by their stack top depends on this. A test should cover it, with the existing playlist-listing test kept focused on listing.

GetStackTop returns a file's stack top, or the file itself when it is the top, or null when the file is in no stack. In the library the stack membership lives in the MCnet-StackTop field, which holds the top's key. AddFileToStack with asTop set probably marks the new file as top and points the old top at it. The other members still hold the old top's key, so GetStackTop stops at the old top for them. The stack is split, and which top you get depends on which file you ask.

I could rewrite MCnet-StackTop on every member when the top changes. That means finding every file that carries the old key and writing to each one. Instead I let GetStackTop follow the chain: if the top a file points at was itself later stacked under a new top, it leads on to that one. I'll write this into the doc comment. Following the chain is cheap, and it also fixes stacks built before this change. I must guard against a cycle. A top whose field holds its own key ends the walk, and a key that no longer resolves should end it rather than throw. How AddFileToStack sets fields on the old top and the new file still needs a look, so the chain is actually there to follow.

The new test builds three files that all carry MCnet-StackTop 1, so file 1 is the top. It adds a temp file as the new top, starting from file 2. Starting from a member that is not the top is the case that breaks today. The test asserts that all four files, including the new one, resolve to the returned key, then deletes the temp file. I also narrow the existing test to listing only and drop its field set-and-read-back assertions. I should check that behaviour is still tested somewhere else.